When several threads run file preparation at the same time, they can pick the wrong item. Two calls may take the same entry in the item list, and another entry may be skipped. The shared list of file names being processed can also be corrupted or miss duplicates. A file that does not finish the load step also stays on that list, so it is then treated as a duplicate. Each call should get its own item, duplicates should be caught reliably, and such a file should be preparable again.

Right now each call does `IntFileProcess++` and later reads `arrCompItems[IntFileProcess]`. The increment is not atomic. The read also goes back to the shared field, which another thread may have bumped in the meantime. So two threads can fetch the same `cFile`, and an index can go unprocessed. I'll take the value from `Interlocked.Increment` into a local `intCurrIndex` and index with that. `Interlocked.Increment` returns the new value, which is the same index the old code read when single-threaded. The counter still advances first, so the comment about used-up indices on cancel, pause or early return still holds.

`slstMPProcessingFiles` is a plain list, and its check-then-add is not atomic. I'll wrap the `Exists`/`Add` pair in a lock on the list itself. Returning from inside the lock is fine, and a duplicate still returns with `sMPStatus` left at "Running". There is also the branch that ends in `IncrementFilesLoaded`. When that branch is not taken, the name is never removed, so the file is probably blocked from any later attempt. I'll add an else that removes it under the same lock. Other places that touch `slstMPProcessingFiles` still need a look, because they must lock on the same object to benefit. Tests should check three things. Concurrent calls must each get a distinct index. A given name must be accepted only once under contention. After the non-success path, the name must be gone, so a later call can process it.